Three ProjectMain data-access methods misbehave. Changing one project's state sets the same state on every row in the table. Getting the max id fails when the table is empty instead of returning 0. The update method around line 106 seems to report a wrong result. Each method should do what it claims and work on an empty table.

UpdateStateById builds "update ProjectMain set [State] = @State" with no WHERE clause. It binds only @State and ignores the id argument, so one call overwrites the state of every project. I'll add "where [Id]=@Id" and a second OleDbParameter set from id. OleDb binds parameters by position, not by name, so @Id has to come second in the array, matching the order in the SQL. The max-id query has a separate problem: on an empty table "select max(id)" returns a single row holding NULL, so ExecuteScalar returns DBNull.Value, not null. The existing null check lets that through and the conversion probably throws. Checking for DBNull.Value as well makes it return 0.

The update around line 106 binds model.Id last and calls ExecuteScalar. An UPDATE returns no result set, so res is probably always null and the method returns 0 even when a row changed. Calling ExecuteNonQuery returns the affected-row count, which is what the null check and the conversion after it should see. I still need to confirm that the later conversion handles an int held in an object. Tests should cover these cases. UpdateStateById must change only the target row, and a missing id must return false. The max-id method must return 0 on an empty table. The update must return 1 for an existing id and 0 for a missing one.